The named parameters of the vector easing API read poorly at call sites. Today a caller writes things like startPosition, endPosition and tickDuration when building a VectorEaser, and easer and rectTransform when handing it to AnimateAnchoredPosition. These names are verbose and describe the implementation more than the intent. We want the call sites to read naturally: from, to and duration for the easer, and animation and target for the animate call. Existing callers such as the transition screen's open and close animations must keep behaving exactly as before.

TransitionScreen's AnimateOpen and AnimateClosed each build two VectorEasers, one for the top panel and one for the bottom. Open runs from the closed to the open positions with SmoothStop2, and closed runs the other way with SmoothStart2. Each easer then goes to this.AnimateAnchoredPosition, and only the top animation carries the Completion callback. Every argument is passed by name. So renaming the parameters of the VectorEaser constructor to from, to and duration, and those of the AnimateAnchoredPosition extension overload to animation and target, breaks these calls at compile time until they are updated. Nothing here changes behaviour: the same values flow through, the constructor still sets current and start from the first vector and end from the second, and the extension still starts the same coroutine.

I keep named arguments rather than switching to positional ones, because the named form is the point of the rename: it is what makes the call site read as "from A to B over duration". The Completion parameter keeps its name. The other AnimateAnchoredPosition overload, which takes rectTransform, tickDuration, from and to directly, I leave as it is. Because it also has a rectTransform parameter, I must make sure each updated call resolves to the easer-taking overload and not the other one. Passing animation: and target: does that without ambiguity.

Other callers of these two signatures probably exist elsewhere in the project and need the same rename. I still need to search for named uses of startPosition, endPosition, tickDuration, easer: and rectTransform: against these APIs. Tests should confirm that opening and closing still move both panels to their end positions, and that Completion fires once, after the top animation finishes.